The selection check in this edit command no longer builds against the renamed dimension values in the CNC utility. Other edit commands now compare against Level2D. Both guards in this file should accept only 2D selections, as those commands do. A non-empty selection of any other dimension should still be refused with message 72, and an empty selection should still go on to the confirm prompt.

Both guards in this file read the selection from SelectorRectPreparer.SelectedVectorList. When the list is non-empty and GetDimension() differs from Dimension.Drill, they show "norraRia_72" (id 72) with an asterisk icon. The second guard only runs when SelectorRectPreparer.Enabled is true. The Dimension enumeration is being reworked alongside this: elsewhere D2 becomes Level2D, in the plt correction and in the check behind message 71. The same cleanup renames SMCStatus.Busy to Run and Vers.Light to Lite. So this comparison has to move to the new name too. I am aligning it with the other 2D edit commands and comparing against Level2D in both places, rather than keeping a separate drill value. I leave the count check and the message untouched, so an empty selection still reaches the confirm prompt.

The comment above the first guard still speaks of drills. I need to check whether it should now say 2D, and whether any selection that used to report Drill now reports something else. A test should pin down three cases for both entry points: a non-empty Level2D selection passes without the message, a non-empty selection of any other dimension gets message 72, and an empty selection skips the message.